The main menu tests reach into the scene manager and call its methods directly, for example to show the mode-select window or to go to the garage. That skips the buttons a player actually presses, so a broken Play or Garage button, or a ride button that works while its window is closed, would go unnoticed. I want these tests to drive the menu only through its buttons. They should also confirm three things: Play opens the mode window that holds the Free Ride and Company buttons, those buttons do nothing while the window is hidden, and Back closes the window.

Right now the free-ride test calls menu.ShowSelectModeWindow(), runs a fixed 30 frames and then checks that selectModeWindow is active. The garage test calls menu.GotoGarage() outright. The company-map tests press companyButton without opening the mode window first, so they only pass because the button can be pressed from code even while its window is closed. None of this exercises the button wiring a player depends on, and the fixed frame count only works if the window's animation happens to finish in time.

I'll add two small helpers. Press(name) looks up a Button by name among the menu's children, including inactive ones. I use Single so that a missing or duplicate name fails loudly instead of quietly pressing the wrong thing. The Play and Garage buttons probably have no dedicated field on the manager. Finding them by name lets me press them without changing production code just to expose them. OpenModeWindow() presses "playButton" and then waits, up to 200 frames, until selectModeWindow is active and its windowAnim is no longer playing. The ride buttons are only meant to respond once the window is fully open, so waiting for the animation is sturdier than a guessed frame count. Every existing test that presses freeplayButton or companyButton will go through OpenModeWindow first, and the garage test will press "garageButton".

The new test pins down the hidden case. It presses freeplayButton and companyButton before the window is open, runs 5 frames, and asserts that unityEventSystem is still enabled and companyMap is not active. That means neither a ride nor the map started. It then opens the window, presses backSelectModeButton, and waits up to 200 frames for the window to close. One edge case needs a look: this only means something if the test Press helper respects an inactive hierarchy. If it fires the click regardless, the test would fail rather than pass by accident, so it at least won't hide the problem.

The same idea applies elsewhere. The crossroad test will press rightCrossroadButton instead of calling StartCrossroadTurn. There will be a new free-ride-to-town theory that starts from the Play button, and the rate-game slot test will press its button instead of calling GoToStore. Together these tests should prove that each path a player takes is reachable through real buttons, and that ride buttons stay inert until their window is open.